The timeout overloads of InvokeVoidAsync and InvokeAsync<TValue> that take a TimeSpan do not reliably enforce the timeout. The cancellation source built from the timeout is disposed as soon as the method hands back its ValueTask, while the JS call may still be running. Callers who pass a timeout expect the call to be cancelled once that time passes. They should get that behaviour, with the source cleaned up only after the call finishes.

Right now each TimeSpan overload builds a CancellationTokenSource, unless the timeout is Timeout.InfiniteTimeSpan, in which case it uses CancellationToken.None. It declares the source with a using declaration and then returns the ValueTask from the CancellationToken overload directly. The using scope closes when the synchronous method returns, so the source is disposed while the call is still pending. The existing comments even admit this. A disposed source's timer probably never cancels, or the state is undefined, so the timeout silently does nothing for any call that is not already done.

The smallest fix is to make both overloads async and await the inner call: plain await in the void overload, return await in the generic one. Then the using scope covers the whole operation and the source lives until the call completes or is cancelled. I could instead wire up a ContinueWith-style disposal, but async/await is simpler and keeps the signatures identical, so callers and overriders of these virtual methods need no changes. The cost is one state machine allocation per call that does not complete synchronously, which is fine here. The infinite-timeout path still passes None and disposes nothing. I'll update the comments to match. A test should check that a JS call slower than the given timeout ends in cancellation, and that a fast call still returns its value.